Deleting a folder's record from the sync database also wipes out records under sibling folders whose names begin with the folder's name. For example, deleting "album" removes "album2/photo.jpg". Only the folder's own descendants should go, so sibling data isn't silently lost.

The descendant cleanup in the delete path runs a delete on files where local_parent_path equals the path or is like the path followed by '%'. It then counts the same set to decide the result. The prefix match is the bug: with path ".../album", the pattern ".../album%" also matches ".../album2". Deleting one folder therefore drops every record under a sibling that shares the prefix. The fix is to bind the pattern to the path with a trailing separator, using PathEx.NormalizePathWithTrailingSlash. The exact-equality arm stays on the bare path so direct children still match. The count query has to get the same treatment, or the result check would count the surviving sibling rows and report failure.

Still unchecked: the helper's output has to match how local_parent_path is stored, including separator and case. Also, '_' in folder names is still a LIKE wildcard. The test should save "album" and "album2/photo.jpg", delete "album", assert the delete returns true, and assert the sibling's record survives.